The start and end date pickers on the consumption query screen show dates in the machine's long locale format. They should show plain year-month-day dates, matching how times are stored, so the filter reads the same everywhere and compares correctly.

Today dtpStart and dtpEnd set Checked to false and ShowCheckBox to true but set no Format, so they fall back to the default long format. That format depends on the machine's culture. Other code stores times as "yyyy-MM-dd HH:mm:ss" strings, for example CreateTime in the MemberLevel BLL, and the data layer is moving to SQLite. So if the query code builds its date range from the pickers' Text, it probably gets strings that do not compare in order against stored values. I will set CustomFormat to "yyyy-MM-dd" with Format set to Custom in the designer. That fixes the display on every machine, and a control's property is the natural place for it.

The unchecked checkbox still means "no bound", and nothing about that changes. I still need to check how the screen builds its filter. If it reads Value rather than Text, the end bound may need the whole day included. A test should open this screen, check both pickers and confirm their Text is in "yyyy-MM-dd" form.